When a result file is saved back in a Japanese code page and its text holds a character that code page cannot represent, the outcome depends on the runtime. On Windows the save stops with an encoder exception that names the offending character. Under Mono, Shift_JIS reports the wrong character, and EUC-JP and JIS quietly write '?' into the file. Saving should fail the same way everywhere and name the right character, so that no file is silently corrupted.

The save path clones the code page's encoding, sets EncoderFallback.ExceptionFallback and calls GetBytes on the whole text. It relies on that call throwing for any character the code page cannot hold. Mono's I18N encoders do not honour this reliably. Shift_JIS throws, but points at the wrong character. EUC-JP and JIS throw nothing and emit '?', so the truncated file is rewritten with damaged content. I can't fix those encoders, so before the full GetBytes I check the text myself. I walk it, skip ASCII, treat a surrogate pair as one unit and try each distinct non-ASCII character once, tracked in a set. The check encodes the character, decodes it back and looks for '?'. It also counts an ArgumentException as failure, which covers the EncoderFallbackException Windows throws. ASCII is skipped, so a literal '?' in the text never reaches the check. On the first failure I throw through an ExceptionFallback buffer, calling Fallback with the pair or the single character and its index, so the exception looks like the one Windows raises.

There is a related repl fallback path, probably the same class of problem. There a replacement string the code page cannot hold could make Mono recurse until the process dies, so the replacement gets encoded on its own first. Tests should drive a conversion to SJIS, EUC-JP and JIS with an unmappable character, including a surrogate pair. They should pin down that the error names that exact character and that the file is left untouched.